When the user has turned off background agents for Сменщик in the phone settings, pinning the live tile fails: it fails at startup and from the settings page button. The tile should still be pinned and kept up to date while the app runs. Only the background refresh should be missing, and the app should not error out.

Everywhere the app sets up its tile, it removes any old "PeriodicAgent" entry and then calls ScheduledActionService.Add. Only after that does it look up the tile with "TileID=2" and create or update it. Add throws InvalidOperationException when the user has disabled the app's background agents or the phone's agent limit is reached. So the pinning code that follows never runs. The ZivTileObnovi path is the same: its immediate ZivoiTileObnovlenie refresh is skipped too. There is no cheap way to ask beforehand whether agents are allowed, so the exception is the real signal. I wrap each Add in a narrow catch of InvalidOperationException only, and let the tile work go on. I don't catch everything, because that would hide unrelated faults. I don't stop the whole operation either, because the tile is what the user asked for.

The old entry is still removed before the failed Add. That means no agent is left registered afterwards. The test should pin this down: with agents off, startup pins /MainPage.xaml?TileID=2. Tapping "установки" and then button9 twice should give two "[tile] pinned" events in total. The button should end up reading "Удалить иконку с рабочего стола", and ScheduledActionService.Find("PeriodicAgent") should return null.